The traffic BGL analysis leaves the file's reader open whenever it bails out early. This happens when the file is empty, when it is not a traffic BGL, or when the flight plan or aircraft database is missing. The open handle keeps the file locked and leaks resources across many files. Every early exit should release the file.

In TrafficBgl.Analyse, the binary reader `_br` is opened before the checks run, and several paths leave before the normal processing. The zero-length case sets `_bglType` to NOT_BGL and returns. A failed IsATrafficBgl() returns. A missing FLIGHT_PLANS_FSX_P3D descriptor, once the earlier lookup has also failed, throws ArgumentException. A missing VEHICLES descriptor throws as well. None of these paths closes `_br`, so the stream stays open and probably keeps the file locked until finalisation. I expect the successful path through AnalyseTrafficBglFile to handle closing already, but that still needs a look.

A try/finally around the whole method would be tidier. It could also close the reader on the success path while later code still depends on it, so I am placing an explicit `_br.Close()` right before each early return and throw instead. I have to wrap the single-statement if and else bodies in braces for that. A test should run empty files, non-traffic files, and files missing either database. After each one, the test should confirm the file can be reopened for exclusive write.